Menu classes identify themselves through a call named SetSelectedIndex, and many of them pass bare integers like 6, 9 or 20. The name suggests a list cursor rather than an identity, and the magic numbers are easy to mistype or collide. Each menu should declare its identity clearly, using named menu IDs throughout.

Right now AlbumMenu's two constructors call SetSelectedIndex(6), and ArtistAlbumMenu's two constructors call this.SetSelectedIndex(9). Some menus elsewhere already pass constants such as KodiMenuIDs.ADDON_MENU or KodiMenuIDs.MUSIC_MENU, but many still pass literals. That value is really the menu's type identifier. Calling it a "selected index" invites confusion with the highlighted row in a list. I'll use a method named SetMenuID in the base class and switch every menu to it with a named KodiMenuIDs constant. Here 6 becomes MUSIC_ALBUM_MENU and 9 becomes MUSIC_ARTIST_ALBUM_MENU.

I could keep the old method name and only swap in constants, but the name itself is the misleading part. Doing the rename and the constants together touches each call site once. Every constant has to equal the literal it replaces, or whatever consumes the ID will route to the wrong menu. That mapping is what a test should pin down, and so should the fact that an ArtistAlbumMenu reports its own ID, not AlbumMenu's. Remaining callers of SetSelectedIndex across the project still need a sweep.